The OCR text-to-layout code gives wrong results in several places and leaks resources. The average font confidence is diluted when the same instance parses more than once. Words on either side of a line marker are merged into one word. A word's trailing spacing is taken from its first character instead of its last. A line too wide to fit can leave a stale scale factor in place instead of falling back to plain text. Fonts and Graphics objects are never released. Layout and measurements should be correct on every call, and repeated formatting should not leak GDI resources.

The parse routine resets Results.Hdr.NumItems to -1 at the start of each call but leaves AvgFontCount alone. At the end it divides confid by AvgFontCount to get AvgFont, and an existing comment admits that the divisor still counts characters from earlier calls on the same instance. A second parse therefore yields a smaller average than the input deserves. I will zero AvgFontCount next to the NumItems reset, before anything can add to it, so each call averages only its own characters. The comment needs to say that too.

In the word-building loop, a space or a TOK_CHARLINE both reach the same branch. Because the word close sits in an else-if, a line marker only bumps LPos and never ends the current word. Text from the end of one line and the start of the next then becomes a single word unless a space happens to separate them. I will make the close a plain if, so both tokens end a non-empty word and the marker still advances LPos. The empty-text guard stays, so runs of spaces or a space next to a marker still create no empty words. The same else-if exists in the word loop of the other layout file, and I will fix it there so both paths split words the same way. Since LPos now moves before the word closes, I still need to check where the closed word's line number is recorded.

For longer words, GetTextExtentPoint32A gives the full extent as B. The code then subtracts the first character's A and a character's C. It looks up C with Text[0], the first character again, but C is the trailing overhang and belongs to the last character. I will index with Text.Length - 1 and fix the comment to match. The other file has the same mistake with CurChar. There, abcf is sized 255, so a byte value of 255 would index past the end. It becomes 256 to cover every byte.

In the width check, W_ScaleFactor is computed only when a line sets a new MaxLineWidthTwips, and pxlHOrient is assigned only if the factor is above 0.75. Otherwise pxlHOrient keeps whatever an earlier, narrower line set. The retry logic below relies on pxlHOrient being 0 to fall back to plain text. With a stale value it would instead retry with a scale based on the wrong line. I will set pxlHOrient to 0 in that case and reword both comments so they say the widest line decides. I am not lowering the threshold or clamping the factor. Falling back to plain text is what the retry code already means for this case.

On resources, each font change makes a new Font without disposing the old one. Init does the same, which matters when it runs more than once. I will dispose the old charFont before replacing it, with a null check in init because it may run before any font exists. The font-change path relies on init having created one first. TextWidth and TextHeight create a Graphics on every call and never free it, so I will wrap them in using blocks. The other file gets the same treatment, and FontRTF is disposed once the RTF string is built.

Tests should check the following. Two parses on one instance give the same AvgFont as one. Two words separated only by a line marker become two words with LPos advanced. A word whose first and last characters differ gets the last character's C value. A widest line giving a factor of 0.75 or less leads to the plain-text fallback even when an earlier line set a factor. A character with code 255 measures without error.